The hot-update scripts now need to read and write six float fields on `AldaRix.GameLogic.ZhuiJiaBuffVO`: `ZhuiJiaLife`, `ZhuiJiaDefense`, `ZhuiJiaAttack`, `EquipBaseAttack`, `EquipBaseDefense` and `EquipBaseLife`. The ILRuntime binding for this type does not cover them. Interpreted code that touches these fields either uses the slow reflection path or breaks when stripped builds lose the members.

Other value objects picked up new members at the same time, and they have the same gap. All six fields should get fast get/set access from interpreted code, the same way the fields already bound on this type work.

This file is the ILRuntime binding for `ZhuiJiaBuffVO`. The existing accessors are numbered, and the new ones start at suffix 6, so probably slots 0 to 5 are already taken by the fields bound earlier. The gameplay side has since added three "ZhuiJia" stat fields and three "EquipBase" stat fields to the class, all floats. The binding has no entry for any of them. Until it does, the interpreter cannot use a direct delegate for these fields when hot-update code reads `vo.ZhuiJiaAttack` or assigns `vo.EquipBaseLife`.

The fix is to give each field the same pair of static accessors as the existing ones.

- **CopyToStack:** casts the boxed object to `global::AldaRix.GameLogic.ZhuiJiaBuffVO`, reads the field, and pushes it with `ILIntepreter.PushObject`.
- **AssignFromStack:** pulls the value off the stack with `StackObject.ToObject`, normalises it through `CheckCLRTypes(typeof(float), ...)`, casts it to float, writes it into the field, and returns the same stack pointer.

I use suffixes 6 through 11, in the order `ZhuiJiaLife`, `ZhuiJiaDefense`, `ZhuiJiaAttack`, `EquipBaseAttack`, `EquipBaseDefense`, `EquipBaseLife`. That keeps the naming unique and consistent with what is already there.

I considered leaving these fields unbound and relying on ILRuntime's reflection fallback. I reject it because every buff recalculation would pay the reflection cost. It would also risk the fields being stripped in builds where nothing on the native side references them directly.

Writing through the cast `((ZhuiJiaBuffVO)o).Field = value` only compiles because `ZhuiJiaBuffVO` is a reference type. If it were a struct, this pattern would be an error and would need a copy-back through the `ref object o`. The `CheckCLRTypes` step matters because interpreted code can hand over a value that is not exactly a boxed float. Normalising to `typeof(float)` first keeps the explicit cast from throwing.

The accessor methods alone are not enough. The type's `Register` method has to hook each getter/setter pair to its `FieldInfo`, probably the same way the existing fields are registered. That still needs a look so that none of the six is left out or paired with the wrong field.

Several sibling value objects need the same treatment in this pass:
- `CQQiangHuaBuffVO` gets its own `EquipBaseAttack`, `EquipBaseDefense` and `EquipBaseLife`.
- `ExpLimitVO` gets a long `Explimit`.
- `RecordingData` gets a float `Length`.
- `SuitCuiLianVO` gets a float `Return`.
- `SkillUIModule` gets a static `GetPetSkillData(long dbId)` method binding.

These should all be refreshed together so the binding set matches the current assemblies.

A test should run hot-update code against a `ZhuiJiaBuffVO` instance. It should set each of the six fields to a distinct non-integral value, read each one back, and check that the values round-trip exactly. That also catches any getter paired with the wrong field's setter. The test should also confirm these accesses go through the registered delegates and not the reflection fallback. One more check is worth adding: an integer literal assigned from interpreted code should land as the expected float.